The shared business and MVC namespaces that used to live under AlneDex now live under NextWay. This generated view-elements controller still imports AlneDex.BusinessLogic and AlneDex.CommonBusiness, so it no longer builds against the current shared libraries. It needs to point at the new namespaces and compile again, with no change to how it behaves.

This generated controller in AlraBex.Mvc.ViewElements.Controllers.Generated imports AlneDex.BusinessLogic.Models.ReferenceData, AlneDex.CommonBusiness.Mvc.Helpers, AlneDex.CommonBusiness.Mvc and AlneDex.CommonBusiness.Mvc.Extensions. Those namespaces have moved to NextWay, so the directives no longer resolve. The fix is to repoint each of the four to the same path under the NextWay root. The body of the controller stays as it is, because the type names don't change.

The sibling files that move with this one drop AlneDex.ReferenceData.* and use Fenlalio.ReferenceData.* for it. That raises the question of whether BusinessLogic.Models.ReferenceData should also go to Fenlalio. I'm keeping it under NextWay.BusinessLogic, since it is a business-logic model namespace and not the reference-data library. This file already imports Fenlalio.ReferenceData.Mvc, so it needs no other change there. I still need to check that NextWay.BusinessLogic.Models.ReferenceData actually exists. Because the file is generated, the generator template probably needs the same edit, or the old names will come back on the next regeneration. The real test is that the project compiles with no unresolved using directives and no ambiguous types between NextWay and Fenlalio. The controller's existing behaviour should be unchanged.